Two problems in the map generator. The tile checks still use the old names for an unset cell, while the rest of the game (the mesh renderer, the hex debug builder) is moving to one shared value for "no tile here". Until they agree, the generator cannot tell which cells are free for obstacles, entrances and exits. Second, when the last column has no open cell for the exit, the fallback exit is put in column 0, on the entrance side. The exit should always be on the right-hand edge, so every generated map runs from left to right.

Today MapGenerator decides whether a cell is free by comparing GenData.SourceMap.Types against TileType.EMPTY. It does this in several places: random obstacle placement, the full-grid scan that collects free tiles, two entrance searches along column 0, two exit searches along column Width - 1, and a later scan over every x and y. Elsewhere the same idea is spelled differently. MeshMapRenderer also tests against EMPTY, and HexMapBuilderDebug tests against TileType.INACTIVE. The project is settling on a single TileType.NONE for "nothing here", probably replacing both older names in the enum. I need to confirm that in the enum's own file and search for any remaining uses.

For the rename itself, I'll replace every EMPTY comparison in the generator with NONE and leave the logic alone. Obstacles still go only on cells that are NONE, and candidate collection still skips anything already typed. I'm not adding a separate "free" predicate. The comparisons are plain equality checks, and swapping the value keeps the conditions exactly as strict as before. The renderer's != check and the debug builder's != check move to NONE with the rest. If one file still names EMPTY or INACTIVE, the build should fail to compile, which makes leftovers easy to find.

The second problem is a real bug. Both exit routines pick a random element from GenData.candidates when there is one. When the list is empty, the fallback builds new Index2D(0, Random.Range(0, Height)), which is column 0. That is the entrance column, not the exit edge. A comment above one of them even describes this behaviour as if it were intended. The searches that fill candidates only ever look at Width - 1, so the fallback should use the same column. I'll change both fallbacks to new Index2D(GenData.SourceMap.Width - 1, Random.Range(0, Height)) and drop the misleading comment. Random.Range with int arguments excludes its upper bound, so the row stays inside the grid, which matches Index2D.IsIn's exclusive maxima.

Each fallback is followed by an `if (GenData.candidates.Count <= 0)` block. I need to read what that block does to the chosen cell. It probably clears or forces the tile open, and that only makes sense if the cell sits on the exit edge. If it writes into Types or Tiles at finalExitCoords, the fix moves that write from column 0 to the last column. That is the intent, but I should check it cannot overwrite the entrance when Width is 1. In that degenerate case column 0 and Width - 1 are the same column, and entrance and exit could land on the same cell, just as they already could through the normal search.

Beyond the generator, anything that reads tile types has to agree on NONE. That includes the two files already moving, the enum, and any other builders or renderers I can find by searching for the old names. Anything that serialises TileType by integer value also needs a look. If NONE does not keep the numeric value EMPTY had, saved or inspector-assigned data could shift meaning.

A test should pin both points. With a fixed seed passed through --seed, generate a map and check that no obstacle lands on a cell that was not NONE. For the fallback, build or force a source map whose last column is fully blocked. The exit coordinate should then have x equal to Width - 1 and y within 0 to Height - 1, and never x equal to 0. The case with open cells should still pick one of them. Running both exit routines this way covers each of the two places where the fallback is built.